Bringing a spent received cheque back on frmChqKharjShodeOvdat only flips its state back to the cash box. There is no receipt from the payee and no voucher, so the payee's balance and the received-documents account stay wrong. The fix is being made in the data layer and the receipt screens. The test for this flow needs to move out of TreasuryTests into ChequeTests, where the cheque-state tests live, and grow to check balances and a second spend. TreasuryTests must not keep a stale copy of it, and its helpers must be usable from there.

TreasuryTests drives the treasury screens through reflection. It has a set of private static helpers: Q and Vaziat for reading the database, Answering for handling the program's dialogs, and Pay, IssueCheque and ReceiveCheque for saving documents through frmPardakht and frmDaryaft. Act runs a cheque state screen's action, and LedgerSpentTab and Register read the registers. Fld, Text, Click and Pump are already internal. ReceivedChequeIsSpentAndComesBack lives here today. It receives a cheque, spends it on the received-documents tab, and brings it back with frmChqKharjShodeOvdat. The last checks are that the payment was on the screen's list, that the Daryaft row is DarSandoogh again and that the payment has left the screen's list.

That check is too thin for what the comeback is meant to do. FromAsnadKharjShodeToSandoogh is becoming a real return from the payee. It makes a receipt of type ChequeKharjShode with the cheque's details, posted to the account that the payment credited, and it has a voucher. Receipts of cheques now post to the AsnadDaryaftani_Sharh account instead of the general receivables one, so that spending a cheque empties that account. The test needs to pin all of this down. After the receipt there are 3,000,000 of debits in that account for the "daryaft-" document. The spend lowers the account by that amount, and the comeback leaves the payee's balance where it was before the spend. The cheque must also be in the cash box and spendable a second time.

This is a cheque lifecycle test, so I am moving it to ChequeTests next to the other state moves, and that class's summary is being widened to say so. I could keep it here and grow it, but TreasuryTests is about the screens the main window opens, and the new checks are about accounts and balances. I could also copy the helpers into ChequeTests or pull them into a new shared helper class. Copying would give two drifting versions of Pay and Answering, which depend on how the dialogs are answered. A new class would mean more churn than the gain is worth. Both test classes are in the same assembly, so making the helpers internal is the smallest move.

So in this file I make Q, Vaziat, Answering, Pay, IssueCheque, ReceiveCheque, Act, LedgerSpentTab and Register internal. I delete the old test. I also trim the class summary so it no longer lists frmChqKharjShodeOvdat. ChequeTests calls TreasuryTests.Accounts() and TreasuryTests.Person, and those members are not changing here, so they are probably already reachable; I still need to check that. Ids stays private, since nothing outside uses it.

Removing the test here is needed, not just tidy. If both copies were left, the same flow would run twice in the shared "db" collection. The two copies would expect different outcomes for the comeback, and the old one's thin assertions would quietly stop matching what the screen now does. The picking code on the received-documents tab moves over as a small helper in ChequeTests. That includes showing selectionCheque1, choosing the row, and invoking tb3hftbShCheq_Leave. Because it is a helper, the second spend can reuse it.

The moved test should pin the account balance when the cheque is received, the drop when it is spent, and Kharj_Shode together with the cheque's presence on the ledger's spent tab. After the comeback it should pin the new ChequeKharjShode receipt and its voucher, the payee's balance back at its value before the spend, and the cheque in DarSandoogh. Last, a second Spend of the same cheque has to succeed.